When a hub event send fails, for example because the recipients list is null, the exception escapes from the async void RaiseEvent on a pool thread. No caller can observe it, and it may take down the process. Such failures should be logged by the hub instead, and a test should prove this.

RaiseEvent is async void and does its work inside Task.Run: it waits for registration, serializes the contract, builds a VIExtensionMessage and calls the client's RaiseEvent with recipients.ConvertTo(). If anything in that body throws, the exception resurfaces from an async void method with no caller to observe it. I could change the signature to return Task. But callers treat it as fire-and-forget, so every call site would need revisiting. Catching inside the task body and passing the exception to _logger?.LogError keeps the contract as it is and still leaves a record. The registration wait loop stays unbounded; catching does not change that.

In the existing test, after the probe and the empty-received assertion, I raise the same response with null recipients. That probably makes ConvertTo or the send throw. I then use TestHost.Eventually to wait until host.Logger.Messages has an entry containing "null". This pins down that the failure is logged rather than thrown, and it needs System.Linq for Any.